The table-handling code in the database layer spells "table" as "tabel" in several identifiers. There is a `nameTabel` parameter in `LeaveNumberOfLinesInTheTable`, the same parameter name in `SelectCount`, and a local array called `tabelsName` that lists the tables to check. The misspelling makes the code harder to read and search, and it is inconsistent with the English naming used elsewhere. These names should be corrected to ordinary English. The change is naming only: behaviour, SQL text, error messages and public method names must stay exactly as they are.

`LeaveNumberOfLinesInTheTable` takes a table name in a parameter called `nameTabel`. It checks that name against the identifier regex, counts the rows with `SELECT COUNT(*)`, and then builds a multi-statement command. That command creates a `_TMP` copy by doing a string `Replace` on the output of `RequestBuilder.TableCreateRequest`, inserts rows with `LIMIT {count} OFFSET {leave}`, drops the original table and renames the copy back. The parameter shows up in the validation, both error messages, the count query, the create/insert/drop/rename text and the rollback message. In the other file, `SelectCount` has the same misspelt parameter, and the loop that checks each table uses an array named `tabelsName`.

The cause is just a typo that is repeated across both files. I'm renaming the parameter to `tableName` in both methods and the array to `tableNames`, which is the natural plural for a collection. I'm not touching the method names, the Russian error texts or the SQL. I want every string that gets interpolated to produce the same output as before, so the only difference is the identifier. Renaming the public method or rewording messages would reach further than this task needs.

Since `LeaveNumberOfLinesInTheTable` is public, I need to consider callers that pass the argument by name, such as `nameTabel: ...`. Those would stop compiling after the rename, so I'll search the solution for that. Positional callers are unaffected. `SelectCount` is private, so only its own class matters there. I also need to catch every use inside each method body, especially the ones inside interpolated strings and the `Replace(tableName, tableName + "_TMP")` call, because a missed one would fail to compile. A `nameTabel` left in a string literal rather than an interpolation hole would not fail to compile and would silently change the SQL, so those need checking too.

A test doesn't need new behaviour to cover. The existing behaviour is what to pin down. An invalid name should still be rejected, with the message containing the name. Running `LeaveNumberOfLinesInTheTable` on a small history table should leave the expected rows, and a `_TMP` table should not remain afterwards. The file check that loops over the table-name array should still return false when any count comes back as -1.